The window-styling code labels its system calls as if they turn on rounded corners, dark mode and antialiasing. What they really do is switch off the system's own frame drawing, corner rounding and border, because the window draws its own. The code should say what actually happens, so nobody "fixes" it the wrong way.

After setting the window region, the code makes three DwmSetWindowAttribute calls on Handle. The first uses attribute 2 with 1, the second attribute 33 with 1, the third attribute 34 with -2. The locals are named rounded, dark and antialiasing, but those names do not match the values. Attribute 2 is the non-client rendering policy, and 1 disables it. Attribute 33 is the corner preference, and 1 means do not round. Attribute 34 is the border colour, and -2 means no colour. Someone trusting the old names might change a value to "enable" what they think is dark mode and break the custom frame.

I am only renaming the locals to match their meaning and extending the comment to explain why the system frame, rounding and border are turned off. The attribute ids, the values, and the DllNotFoundException and EntryPointNotFoundException catches all stay as they are, so behaviour does not change. I could have introduced named constants for the ids, but a local name per call plus the comment is enough and keeps the change small. In the self-check, the value returned by Engine.Install is stored as installed but read as the backup, so I am renaming it too, to secondBackup. No new test is needed. The existing checks and a visual look at the window should show the same result as before.